The play tests cover single-glass orders but never a combined dish, such as a sandwich assembled on a plate from bread and cheese. We need a test showing that a plate from a spawner is refused by the cloud while empty, accepts each ingredient only once, shows the added parts, and once served pays the plate and ingredient prices and counts the customer.

The existing play tests start a level from an order string, drag glasses from the location's stands and hand them to an order cloud. The location rig has only cola and lemonade stands and no spawner, so nothing exercises HF_Combined or HF_Spawner. The rig has to grow first: bread and cheese stands with their own prices, a plate spawner with id "plates" registered through the interactable manager's _spawners, a Premiums transform (probably needed so the manager does not fail on a null), and a plate prefab with one category each for bread and cheese, whose child objects start hidden.

For the test I start a level with the order "sandwich:bread+cheese" and check that the cloud built a child for it under Middle. I trigger the spawner by interaction rather than building a plate directly, so the spawn path is covered too. I then find the plate by its Spawner reference. The test should pin down that an empty plate is refused by the cloud and that a second bread is rejected once the bread slot is full. It should also check that the cheese child becomes active and that serving adds SandwichPrice plus both ingredient prices to Proceeds, with ServCustomers at 1.